The VAT loop in the transaction list report wraps every `ObjectToDecimal` result in an explicit decimal cast that adds nothing. The code should read cleanly and avoid redundant-cast warnings, with exactly the same gross, VAT and net amounts.

For each row, the loop reads `GrossAmount` and `VatPercent` through `ObjectToDecimal`, casts each result to decimal, and passes both to `vatCalculator.Calculate` with the country and `CentFactor`. It then stores the VAT and sets net to gross minus VAT. `ObjectToDecimal` probably already returns a plain decimal, so the casts do nothing. I still need to check its signature. If it returned a nullable decimal, dropping the cast would make `grossAmount` nullable, and the `Calculate` call and the subtraction would stop compiling or change meaning. In that case the cast would not be redundant.

If the return type is decimal, I drop only those two casts. I keep the `(int)` cast on the country, because that one actually converts. Any handling of empty or DBNull values stays inside `ObjectToDecimal` and is unaffected. No callers or other files need to change. A test should pin down that report output stays identical, for example gross 119.00 with a VAT amount of 19.00 still gives net 100.00.